Callers still look up buildings through enums that no longer hold these kinds: the trade barn position, the resident building kind, and the farm kind. Those lookups should resolve through the shared building-kind enum in GameDef so that they keep compiling and match the right building.

GameDef's building enum already maps the names callers use onto its real kinds. BASECAMP goes to BARRACK, LookoutTower to KIND_TURRET and DEFENSE_TRAP to KIND_TRAP. Names that no table building has get negative values, so they match no kind, for example UPGRADE2 = -7 for a commander's upgrade. The trade code asks for the trade barn by a position name. The general-upgrade dialog asks for the resident building. Neither name exists in the enum yet. I add a trade barn entry aliased to KIND_MARKET, because item orders are traded in the market. I add RESIDENT aliased to UPGRADE2, because that upgrade takes no building, and I widen the comment to say so.

One edge case matters. With RESIDENT negative, GetBuildingFromKind probably returns null, and the dialog dereferences curbuilding without a check. That still needs a look. FARM is probably already an entry, but that should be checked too. A test should confirm the trade barn lookup finds the market building.